The weighing-form tests carry a one-line private helper named `C<T>` that does nothing but forward to `Get<T>`. The tests then use the two names interchangeably, so a reader has to look up `C` to find out it is the same reflection lookup as `Get`. The single-letter name tells nothing about what it does. I want the indirection gone, with every control and field lookup in these tests going through the same accessor. Test behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

Right now the test class has a static generic method `C<T>(V_C_Weight form, string name)` whose whole body is `return Get<T>(form, name);`. It is used all over the file: to fetch `MyComboBox`, `DataTable`, `DataGridViewColumn`, `TextBox`, `FloatTextBox`, `Button`, `Label`, `ComboBox` and `DateTimePicker` members from the form. Meanwhile `Text(form, name)` already calls `Get<System.Windows.Forms.Control>` directly. So the file mixes two spellings for one operation, and one of them is a single letter.

The wrapper adds nothing. It narrows the first parameter to `V_C_Weight`, but every call site passes a `V_C_Weight` anyway, so calling `Get<T>` directly should resolve the same way. I still need to check that `Get<T>` takes a parameter type that a `V_C_Weight` converts to, and that there is no overload set where the narrower signature mattered. Since `Text` already calls `Get` with the same form argument, that is very likely fine.

I could instead keep a helper and give it a descriptive name, but that only renames the indirection. The shared `Get<T>` is already the accessor, and one name for one operation is the point. So I delete `C<T>` and rewrite each `C<...>(form, "...")` as `Get<...>(form, "...")`, with the same type argument and member name string. That keeps every lookup identical: `dt_data`, `Com_Type`, `Col_CarCode`, `Txt_CarCode`, `FloatTxt_Price`, `Btn_Gross`, `Btn_Tare`, `Lab_Tare`, `Txt_NumBy1`, `cmb_SelectType`, `dtp_BeginTime`, `dtp_EndTime`, `FloatTxt_DeductRate` and the rest. The `Text` helper stays as it is, and so do `Handle`, `Call`, `Modal` and `Wait`.

The edge cases are all about not changing meaning by accident. I must carry each type argument over exactly. For example, `Txt_NumBy1` is fetched as a `FloatTextBox`, and changing that to something else would alter what the lookup casts to. Some values are assigned rather than read, such as `.Text = plate`, `SelectedIndex = 2` and `DateTimePicker.Value`. Those go through the returned instance, so the object identity has to be the same, and it is, because `C` returned `Get`'s result unchanged. Once the method is removed, any call I miss will fail to compile. That is a helpful safety net, since I can't silently leave one behind. I should also search for any other use of `C<` in the file before deleting it. No other file should depend on a private static helper in this test class, but a quick look is cheap.

Nothing outside this file needs to change. The tests themselves are the check here. I add no new tests. The existing ones covering initial form state, fixed tare/gross weighing with price and money, plate recall of gross and tare, item and sender lookup, external weighing mode, refresh behaviour, the query filters by kind and date, grid double-click reload and deduct-rate calculation should compile and pass with the same assertions as before. If any of them changes result, I have mistyped a type argument or member name in the replacement.

So the work is one deletion plus a mechanical rename at every call site, verified by a clean build and an unchanged test run.